The portal's controllers open WCF service clients and never close them, so connections pile up after each request. Also, the Setup download writes the user's arguments into a fixed area of the file. When the arguments are too long, they overwrite the sizes and tail and the file comes out corrupt. The service should reject such arguments with an error.

The controller holds a `ccaservice` client for its whole life and never closes it. MVC disposes each controller once its request ends, so overriding `Dispose(bool)` is the natural hook. I prefer it over closing inside every action, which would miss early returns and exceptions. A faulted channel throws on `Close`, so in that state I `Abort` instead. The Report and Home controllers need the same treatment for their several clients. The authorization attribute also has to abort when `CheckToken` throws. A test should release each controller through `DefaultControllerFactory` and check that every `ICommunicationObject` field ends up `Closed`.

In the download action, the Unicode bytes of `argument` are copied into the area that starts at `intBShifting`. Nothing checks them against `sizeB`, so an argument that is too long runs into the size fields and the tail. I return status 500 with "Arguments too long" when `argByteC.Length > sizeB`. A test with a 600-character password should expect 500.